The admin form builds the list of process-value special functions by reading the function IDs off the OPC connector form's class, as in frmOpc_connector.SEND_ORDER_TO_BIZTALK_MODULE and frmOpc_connector.FRONT_REPORT_QUANTITY. That ties the admin screen to the connector form just to get shared numbers. The IDs should be shared project values that any form can use by name. For every company, the dropdown must offer the same entries with the same IDs as today, because the chosen ID is what the connector later acts on.

Today the special-function combobox in frmAdmin is filled with TextToID entries. Some use literal numbers: 6, 7, 16, 19, 20 and 21. The rest use constants qualified with the connector form, such as frmOpc_connector.BELVOZA_PRINT_PALLET_FLAG, the Dranovik AGV print and order modules, the Ralvivo pallet entries, FRONT_EVO_LABEL_PRINTER, the three START_WORK_ORDER_FROM_* modules, FRONT_REPORT_QUANTITY and the two Växjö packing-cell modules. Which entries appear depends on StrCompany_id, and for one block on the value returned by real_or_test. Several entries sit in a Try/Catch that adds the same ID with a fixed Swedish text when the translated text lookup fails.

The problem is ownership. These numbers describe what a configured process value means, yet they live on a form class, so the admin form has to reach into frmOpc_connector to build its list. I want the IDs defined once in a shared module and used by their bare names everywhere. The connector form is being tidied the same way: its logging calls lose the modFrom_gui. prefix and call add_to_logg_queue directly, which relies on module members resolving without qualification. Doing the same for the IDs keeps the style consistent across the project.

One option is to leave the constants on frmOpc_connector and add an Imports for that class in frmAdmin. That keeps the admin form depending on the connector form, only less visibly, so I would rather the constants live in a module. An unqualified name only compiles if something in scope declares it, so I still need to check where these constants end up and that they are reachable from frmAdmin. The connector's own uses of them probably need updating too if it refers to them through its class or Me.

The numeric values must not change. The ID selected in this dropdown is stored with the process value and matched later, so a renumbered constant would silently change what existing configurations do. I also need to confirm that no other member visible inside frmAdmin has one of these names, because an unqualified name would bind to that member instead. I am leaving the literal IDs as they are; turning them into named constants is a separate cleanup. The company checks and the real_or_test block keep their current conditions, and each Try/Catch still adds the same ID in both branches.

Beyond frmAdmin, any other file that qualifies these constants with frmOpc_connector needs the same edit. A project-wide search for "frmOpc_connector." followed by an upper-case name should find them. Once the constants have moved out of the form class, a missed reference will fail to compile, which is a useful guard. Other modFrom_gui. prefixes may also be worth dropping, but only where it reads more clearly.

A test should load the admin form for several company IDs, including 1001, 5047, 5062 and 5119, and for the real_or_test case. For each, it should record the IDs and texts in cbxProcess_values_special_function and compare them with what the form produces today. It should also pin each shared constant to its current numeric value, and check that SelectedIndex is still 0 afterwards and that the list is still disabled when only the "<None>" entry is present.